Importing contacts ("往来个人或单位") from a spreadsheet only works with legacy .xls files. When a user picks an .xlsx workbook, the import does not read it correctly, because the connection to the file is always opened as the old Excel 8.0 format. Most users now save in .xlsx, so they have to re-save to .xls before importing. The import should accept both .xls and .xlsx files, read the header row the same way for each, and insert the rows. Both formats need test coverage.

The import handler builds an ACE OLEDB connection string whose Extended Properties is always "Excel 8.0". That value only fits the binary .xls format, so an .xlsx file is opened with the wrong setting. The first sheet row is read as column headers, which means the SELECT column names must match that header row whatever the format. The fix is to pick "'Excel 12.0 Xml'" when the file extension, lower-cased, is ".xlsx", and keep "Excel 8.0" for everything else. I prefer this to converting the file first or having the UI reject .xlsx. It is a single conditional and leaves the .xls path exactly as it is. The open-file dialog's filter probably also needs a look so that .xlsx files can be chosen at all.

The existing test copies the bundled "往来个人或单位.xls" template, adds a data row with HSSF and writes it back, so it can only exercise .xls. I'm turning it into a Theory with ".xls" and ".xlsx" cases. Copying the template and renaming it to .xlsx would give a file in the wrong format. So I read only the header row from the template and build a fresh workbook: HSSFWorkbook for .xls, XSSFWorkbook for .xlsx. That needs the NPOI.XSSF.UserModel import.

In the new workbook I create a "Sheet1" sheet and copy each header cell to the same column index. This keeps the column names the SELECT expects in row 0, and the data row goes in row 1. The test should show that the imported record appears for both extensions. Each run still uses a unique number, so the two cases do not collide.